The two NextLine helpers in the ISYBAU96 import store the read result in a local named just "b". That name says nothing about what it holds, and the surrounding code uses German naming. Give it a descriptive name so the helpers read clearly. Behaviour must stay exactly as it is.

Both NextLine overloads follow the same pattern. One takes a FortranReader and calls ftr.NextLine(). The other takes an XmlTextReader and calls xmltr.Read(). Each stores the boolean result in a local "b", calls SetStep() only when it is true, and returns it. The logic is fine, but "b" gives no hint that it means "a line was read". The namespace and the German domain terms suggest German identifiers fit best, so I'm renaming it to "gelesen" in both overloads to keep them consistent.

I considered dropping the local and returning inside the if. That would change the control flow more than needed, so I'm keeping the same structure and only renaming. The variable is method-local, so no callers or other files are affected. No new test is needed. Any existing import tests should still pass, because SetStep is still called only after a successful read and the return value is unchanged.